The two update endpoints for employee position changes, PositionChangeApproval/update/{ApprovalId} and PositionChange/update/{id}, accept requests from callers who are not signed in. Updates to these records should require an authenticated user, the same as the controller's other protected actions.

Right now UpdateEmployeePositionChangeApproval and UpdateEmployeePositionChange each carry [AllowAnonymous]. That attribute overrides whatever authorization applies to the controller, so anyone can post an update body and change a record. These look like leftovers from development or testing. I could add an explicit [Authorize] with roles on each action. Dropping the anonymous override is simpler and probably enough, because the controller or a global filter likely already requires authentication. I still need to confirm that, since removing the attribute only has an effect if such a requirement is in place.

Route templates, request models and method bodies stay the same. Any client that calls these routes without a token will start failing, so I should check the front end and any integrations that use them. A test should show that an unauthenticated POST to either route is rejected with 401, and that an authenticated request still reaches the handler and returns Ok.